The helpers that build ability script data and copy, move or fill runs of active ability data use generic local names such as ptr, ptr2, ptr3 and num. Every statement is raw offset arithmetic, so these names make it hard to tell which cursor is the destination, which is the source, and what the fixed byte distance means. The comments repeat the same opaque names. I want these locals, the one parameter and the comments to say what each value is. Behaviour must not change at all, because these routines move data that other code depends on.

Today CreateAbilityScriptData takes a TAbilityScriptData* named ptr and reads four fields from one 28-byte entry: the word at 24, the block at 8, the byte at 20 and the word at 4. CopyRangeForward and MoveRangeBackward each keep two cursors, ptr and ptr2, which are the destination and the source. They also keep an int num, the byte distance between the two ranges. Both fill routines work out the addresses of the value's int field at offset 4 and its byte field at offset 8 once, hold them as ptr2/ptr3 or ptr/ptr2, and then store them into each 12-byte element after dsk copies the DataID.

None of this is wrong. It is just hard to read. In CopyRangeForward the int field is read as ptr + num + 4 and the byte field as ptr2 + 8, so you have to work out that both refer to the current source element. The comment explaining this uses the same meaningless names, so it helps little. The fix is naming. Cursors become dest and source, the distance becomes gap, and the cached field addresses become intField and byteField. The parameter of CreateAbilityScriptData becomes entry, because it points at one table entry. I rewrite the comments in the new terms so they state the invariant directly: dest + gap + 4 is the same int as source + 4.

I could go further. The int read in the two copy loops could become source + 4, which the comment says is the same address. Or the offsets could become field accesses on the struct types. I won't do either. Changing the arithmetic means I would have to argue that the two forms are equal, when I can leave them identical by construction. Field access would depend on a struct layout I haven't confirmed matches these offsets. The cached field pointers keep their TActiveAbilityData* type for the same reason, even though they point at an int and a byte. Only names change, and the expressions, loop conditions, step sizes of 12 and return values stay as they are.

Some edge cases need care. When _First equals _Last, CopyRangeForward and MoveRangeBackward skip the loop and return the initial cursor, _Dest, and that must still be true after the rename. In MoveRangeBackward, gap is computed from _Last and _Dest before any stepping. Both cursors then move back by 12 together before each copy, so the offset stays on the current source element. The overlap rule in the forward copy's comment also stays: the destination must not start after the source. I keep it in the rewritten comment.

Renaming locals affects nothing outside the methods. Renaming the parameter of CreateAbilityScriptData would only break a caller that passes it as a named argument. The summary mentions SetupAbilityArray and CS_BuildingAbilityManager.GetAbilityData, so I still need to search for callers and confirm none uses ptr: as a named argument. I also need to check that no new name clashes with another local in the same method.

A test should pin down results that are exactly the same as before. For the forward and backward copies it should use a non-empty and an empty range, including overlapping ranges in the allowed direction. It should check each element's DataID, int and byte, and check the returned pointer. For both fill routines it should check that every element in the range gets all three fields of the value, and that an empty range writes nothing. For CreateAbilityScriptData, one known 28-byte entry should produce the same four constructor inputs.